The test helper that drives modal windows cannot handle a window that itself opens further dialogs. Today the callback gets each modal window on every timer tick and runs inside that tick, so a handler that clicks a button which shows a message box or waits on background work gets stuck or runs again. Exceptions thrown in the handler are also lost instead of failing the test. I want tests to be able to drive dialogs like the premade card list, where the window loads data and shows confirmations. The handler should be able to wait across ticks until it says it is finished, the window should then be closed for it, and any failure should surface in the test.

Right now Run starts a 50 ms timer. On each tick it takes the topmost visible modal form. If that form is a message box, it reads the text and sets the answer. Otherwise it calls onWindow(top) directly inside the tick. The handler runs on every tick whether or not the last call returned, and it has to close the window itself. If onWindow clicks a button that opens a message box, that box's modal loop runs inside the Tick handler, and that is probably why nested dialogs stall. An exception inside the callback goes to the timer event, not to the test that called Run.

My plan is to change onWindow to Func<Form, bool>. A HashSet tracks forms currently handed out, so a later tick skips them, and the call goes through top.BeginInvoke so it runs from the window's own message loop and not from inside the Tick handler. Because the tick now returns right away, a message box the handler opens is still seen by later ticks and answered. If the handler returns false I remove the form from the set so a later tick hands it over again. That gives polling for async work, such as waiting until the tree view fills or a BackgroundWorker stops. If it returns true, or there is no handler, I close the window if it is still visible. Any exception is captured and rethrown after Run ends, using ExceptionDispatchInfo to keep the stack.

The callers have to change. Their lambdas stop calling window.Close() and return true, and the counting test becomes a Func. ChooseFile now returns bool so it can be passed as a handler. The message-box branch needs an explicit return so it doesn't fall through. Tests should cover several message texts collected in order while the handler is running, repeated calls to a handler that returns false until it is ready, and a handler exception that fails the test.